Deleting a design should also delete its DAM folder and the folders of the formats made under it. Today that cleanup is not checked, so stale format folders could stay in DAM after their design is gone, cluttering it. I want the design create/read/update/delete test to prove that the format's folder is gone as well.

The design lifecycle test creates a design under the campaign, lists it, reads it, renames it to Flyer, and then calls DeleteDesigns. It only checks that the delete returns OK. It never gives the design a format, so nothing checks what happens to a format's folder when its parent design is deleted. Before deleting, I want to create an HTML format named Leaflet under this design. After the delete, I want to assert that EngineData.Find on SECTION by NAME "Leaflet_" plus the format id returns no SECTION node. That naming of the format folder is an assumption I should confirm against the format creation code.

The world helper NewHTMLFormat always links the new format to the shared DesignID. Deleting that shared design would break the other tests that rely on it. So I will give the helper an optional OfDesignID that falls back to DesignID, and existing callers stay unchanged. The server-side delete probably depends on the relationships being treated as compositions, as the vault delete is described. Whether that already cascades to format sections still needs a look.